Two tests in JobTests, the FinishWith helper and ScoringTalliesLeastDamageFirstThenPassBringsFinalDots, each spell out the same input script for playing level 1's two slices. The copies split that script differently around the frame that fires the last slice. Only one copy of the sequence should remain, so the tests cannot drift apart when the level or the input timing changes.

FinishWith loads level 1, calls SliceLine, and runs "wait 1.5", "press 400 300", "move 400 600". It then runs a separate "move 400 600" and checks that its output contains "SLICES: 0" before setting damage and releasing. The scoring test runs the same steps, but folds the second move together with "release" into a single Run and keeps that output as the tally. The sequence is the same in both, but the second copy hides where the last slice fires. That is exactly the frame FinishWith depends on, since GameManager counts the least damaged figure in it.

I'll add one static helper that plays through the frame firing the second slice, still pressed, and returns that Run's output. Stopping before the release lets FinishWith assert "SLICES: 0" and change damage while still held. The scoring test can append Run("release") to the returned string. Adding a release inside the helper would break FinishWith. Returning nothing would lose the output the scoring test sums. One difference needs a check: the helper returns the output of all four steps, not only the final move, so the scoring tally gains text from the earlier steps. That is probably harmless, but I should confirm that none of those steps print "oneScore: +" lines that would change the ordering assertion. The tests themselves stay as they are. They should still pass unchanged, since they already pin down the slice count and the score ordering.